The data layer has two classes that open Oracle commands: the older db class and the DbConnection-style class in the Database namespace. Each builds its command and binds parameters on its own, and each has its own copies of the helpers that fill a DataTable, read a count and run a statement. SQLParams also repeats every field of SQLParam. Any fix to binding or result reading has to be made twice, and the two can drift apart. I want one definition of each behaviour, shared by both classes, with SQLParams usable wherever a SQLParam is. Callers should see no change.

Right now db.Run opens a connection, creates an OracleCommand and adds one parameter per SQLParam through SQLParam.ToOracleParameter, in array order. The Run in the Database namespace does the same for its own or a borrowed connection, using SQLParams.ToOracleParameter, which has an identical body. GetDatatable, ExecuteScalar and Execute on db each pass an inline lambda. The Database class has private shared Rows, Count and NonQuery functions that do exactly what those lambdas do. So the same four pieces of logic exist twice, and SQLParams is a field-for-field copy of SQLParam.

I plan to keep one copy of each piece on db as Friend Shared functions, so they stay internal to the assembly. One builds a command from the SQL, a connection and a params array. The others fill a DataTable, read a count and run a non-query. db's own methods then pass these with AddressOf instead of lambdas. The Database class calls them through db. Result stays where it is, because only the Database class uses it, and its rule is different: Nothing for no row, an empty string for NULL, where the count helper gives 0 for both. I put the shared helpers on db rather than on the Database class because SQLParam and db are the base types and the Database class already depends on Oracle types in the same way. A separate helper module would also work, but it would be one more type for no gain.

For the parameters, I make SQLParams inherit SQLParam and forward its constructor to the base. Then the fields and ToOracleParameter on both classes can go, and the command builder can construct the OracleParameter directly from name, type, size and value. One method can take a SQLParam array and also accept the SQLParams arrays that the Database methods receive, because .NET arrays of reference types are covariant. The constructor argument order (name, value, type, size) already matches, so existing calls to New SQLParams keep compiling. Code that reads ParameterName, Value, DbType or Size on a SQLParams gets them through inheritance. I still need to check that those members on SQLParam are public fields and not something narrower.

There are a few edge cases. A Nothing params array must still add no parameters, so the builder keeps the IsNot Nothing check. Binding is by position, as the SQLParams summary says, so the builder has to add parameters in array order and must not change binding settings on the command. The `Using cmd = ...` form must still dispose the command as before. Error handling and the failed return values (Nothing, 0, False) stay in each Run, so a failure still sets the error message and returns the same default. The Database Run also needs to keep closing only the connection it opened itself.

Once SQLParams is a SQLParam, I should search the project for overloads that take SQLParam in one version and SQLParams in another. Such pairs could now resolve differently or become ambiguous. I should also look for any remaining callers of ToOracleParameter, because it goes away on both classes.

A test should pin down that both classes bind the same parameters with the same names, types, sizes and values, in the same order. It should check that the count path returns 0 for no row and for NULL, while the Database GetResult still returns Nothing versus an empty string. Execute and TransExecute should return True on success and False on an error. GetDatatable and GetRows should return Nothing when the query fails.